The bank service's JSON-based insert reads its "banque", "useSageProcess" and "guidCreateur" keys through the names of its own local variables, so renaming a local quietly changes the wire contract. The file also carries using directives it doesn't need. The keys should stay fixed to the documented names, and the file should build cleanly alongside the related service cleanup.

Right now the handler decodes the base64 payload with JSonHelper.GetJObjectFrom64. It then pulls each value with JSonHelper.GetObject, passing nameof(banque), nameof(useSageProcess) and nameof(guidCreateur). Each of those refers to the local being declared on that same line. The comment above says the keys are the parameter names, but nothing enforces that. A local rename, or a refactoring tool, would change the expected key and break existing clients without any compile error. Referring to a local inside its own initializer is also fragile in itself. Plain string literals match the style of the new services, which pass "intitule" and "name" as literal keys. They make the contract explicit and independent of local naming. The using directives for VeltaTra.Core.WSHelpers and VeltaTra.Model.Mappers look unnecessary here. Another file is dropping VeltaTra.Core.Exceptions the same way, so I'll remove these two and confirm the file still builds.

A test should send a base64 JSON object with exactly those three keys and check that Insert receives the matching Banque, bool and Guid? values. Whether a missing guidCreateur comes back as null depends on how GetObject behaves, and that still needs a look.